Several service-model members do not read the property they stand for. Request type, priority and frequency type, origin type, consignment disposal method and a rejection's record either come back empty on a Refresh with a properties list or are typed with server-side SDK enums. Clients should get each value through its own model type, and creating requests, including recurring ones, must keep working.

When the service builds an SDK.Request from the incoming model, it assigns TrimRequest.RequestType.Value.Value straight to an SDK.RequestTypes. It does the same for Priority into SDK.RequestPriority and for FrequencyType in the recurring constructor. That only compiles because those model properties are typed with the SDK enums. I am retyping the model members to the service model's own enums, as Consignment.DisposalMethod already moves to TrimProperty<DisposalType>. After that, these assignments need an explicit cast to the SDK type, like the casts the consignment builder now needs. I prefer a plain cast to a per-member switch or a parse by name because the model enums should mirror the SDK members one for one. That matching is the thing to confirm: if any member's numeric value differs, the cast silently picks the wrong SDK value.

The null handling stays as it is. A missing RequestType still means Standard and a missing Priority still means Normal. A recurring request still throws unless EndDate, FrequencyType and Frequency are all present. Frequency is passed through without a cast. A test should save requests through the SDK and read them back with Refresh and a properties list. It should check RequestType, RequestPriority and RequestFrequencyType against the model enum values, along with origin type, consignment disposal and the rejection's record URI.